The Melribex game code has redundant casts that add noise and hide intent: a cast to State when passing the slots state, and a cast of `this` to its own class when assigning the payline material. These should go, with no change in behaviour, matching the cleanup in the other Melribex files.

In the view's prepare step, `myMetaData.SlotsState` is cast to State before it goes to `InitializeSpinControllers`. That cast is probably unnecessary, since `SetInitialState` takes the same value uncast a line earlier. Still, I need to check the declared type of `SlotsState` and the parameter of `InitializeSpinControllers`. If the property is a base type and the method takes State, dropping the cast would break the build or pick a different overload. In the payline material callback, `((MelribexSlotsSubView)this).paylineMaterial` casts `this` to what is probably its own type. A plain `this.paylineMaterial` reads the same field.

I am only dropping casts, not restructuring, so the overload chosen and the field written must stay the same. There is no new logic to test. The key check is that the project still compiles, and that prepare still sets up the spin controllers and the payline material as before.